The location-list helpers in LocationControl name their loop locals `e`, which reads like the usual event-args parameter and makes the code confusing. The show-map handler also keeps a throwaway local. Make this code clearer to read without changing what the control does.

In LocationControl, the code that fills `cmbLocations` splits each trimmed entry on ';' into a local called `e` and adds its first element. The code that builds the `locations` list trims each entry into another `e` and keeps only non-empty ones. Nothing is broken. But in a WinForms control, `e` means EventArgs, and `cmdShowMap_Click` further up the class has exactly that parameter. So a reader has to check which `e` is meant. I'll rename the locals after what they hold: `fields` for the split parts and `trimmed` for the cleaned entry. In `cmdShowMap_Click` I'll construct `MapForm` with `_scenery` and call `Show()` in one expression, since the local `f` adds nothing.

These are pure renames and an inline, so behaviour stays identical. The ';' split, taking the first field, the blank first combo item and skipping empty trimmed entries are all untouched. There is no new edge case to consider. An existing or quick test should confirm that combo items and the returned location list match what they were before for input with blank lines, padding and several ';'-separated fields.